Tapping a "watch video" button throws a NullReferenceException when the WatchVideoHandler object is inactive or missing from the scene, because GameObject.Find returns null for it. The button should quietly do nothing in that case rather than raise an error.

Today WatchVideoCaller calls GameObject.Find("WatchVideoHandler").activeInHierarchy directly. GameObject.Find only returns active objects, so whenever the handler is inactive or absent it returns null. Reading activeInHierarchy on that null throws, and nothing else runs. The doc comment on the method even says it throws instead of skipping. What I want is for the call to be skipped: no PlayerPrefs write and no SendMessage to ShowRewardedAd. So I'll put a null check in front of the existing activeInHierarchy test and rewrite the comment to say an inactive handler is skipped.

I'm keeping the repeated Find calls as they are. Caching the result in a local would be cleaner, but doing it this way keeps the fix minimal and matches the form used elsewhere. The same unguarded pattern appears in MiniGame, WatchVideoHandler and WatchVideoHandlerUtility, so all of them get the same guard. A test should pin down that calling WatchVideoCaller without an active handler does not throw and does not set "ObjectToFind".